The case query handler fails when one of the items in o.Items has no Id. While it looks for default entry user keys by prefix, it errors out on those items. Items without an Id should just be skipped, so the query finishes and returns keys from the items that do have one.

In the else branch, CaseQueryHandler first checks o.Items with Exists, then collects with FindAll, and in both places it calls t.Id.StartsWith with a prefix from StringTableLoader.GetString(30486). MxEntityKey has a HasId property, which suggests Id can be absent. When it is, reading Id or calling StartsWith on it probably throws, and the whole query fails on a single key. The fix is to put t.HasId && ahead of the StartsWith call in both lambdas. Short-circuiting means Id is never touched on items without one, and they simply don't match.

Both lambdas need the guard. If only the Exists check had it, FindAll would still hit the bad item. I'm not adding a null check on Id itself, because HasId is the type's own way to say whether an Id is present. The select that runs afterward, with Substring(1, t.Id.Length - 4), only sees items that passed the filter, so it stays as it is. A test should mix keys with and without an Id, some matching the prefix. It should check that the query completes and that defaultEntryUserKeys holds only the keys that have an Id and match.